Panels only register clickable children that carry the older OnTriggerEvent component, so UI items built with EventTriggerListener are never found by BasePanel.GetTrigger. Panels should register those listener components instead, so callers can look them up by name and hook events.

Today, BasePanel.Find calls GetComponent<OnTriggerEvent> on a transform and, when it finds one, the component ends up in the private items dictionary, which is typed Dictionary<string, OnTriggerEvent>. GetTrigger returns the stored entry, or null for an empty name or a name that is not in items. Because all three places are tied to OnTriggerEvent, any child set up with EventTriggerListener is ignored. I am switching the dictionary's value type, GetTrigger's return type and the component lookup in Find to EventTriggerListener together. I am not keeping both types behind a shared base, because that would leave two ways to wire the same click.

The null contract of GetTrigger stays as it is. Changing the return type breaks every caller that expects OnTriggerEvent. Those callers still need a look and an update, and prefabs that carry only the old component will stop registering. A test should build a panel with a named child that carries EventTriggerListener and check that GetTrigger returns that component. It should also check that GetTrigger returns null for an empty name and for an unknown name.